When a back-dated (补单) sale is paid through the cashier window, the back-dated sale window keeps its cart afterwards. A held order is deleted and the till is reset, but the back-dated window is not. The old items stay and could be booked twice, so after payment it should start empty, as the till does.

After a successful payment, SaleCashierWindow clears the held order or the till that opened it. If the sale is a held order, it is removed. If the owner is a SaleWindow, it calls saleWindow.Reset(). BdSaleWindow has its own catalogue and cart and pays through this same cashier window, but no branch matches it, so its cart survives the payment. The constructor's summary says only a till empties its cart, which fits the current behaviour and is the gap. I'm adding one more else-if on the owner type that calls BdSaleWindow's Reset. That matches the existing pattern and doesn't bring in an interface just for two callers. I'll also update the summary.

I still need to check that BdSaleWindow has a Reset that clears both the cart and the member. A test should pay a back-dated sale and then assert that the cart is empty. It should also confirm that till and held-order payments behave as before.